Sequence CSV files are read only from the four oldest files in the folder. When some of those four are not sequence files or are excluded by the write-file filter, fewer files get processed, even though matching files remain. The worker should read up to four matching sequence files per call, oldest first, so backlogs drain properly.

Today MoveSequenceDataTo asks GetOldestFilePaths for the four oldest paths in _folderPath, then runs FileFilter.FilterSequenceCsvFiles over them with writeFileNo. Because the cap comes before the filter, any non-matching file among the oldest four takes up a slot. That includes, probably, the file currently being written. A folder full of matching files can then yield one or zero reads per call, and if the oldest entries never match, the worker may read nothing at all.

I'll reverse the order. I'll fetch all paths by passing int.MaxValue, filter them, then Take(4). I'm not changing the filter or GetOldestFilePaths. I still need to check that GetOldestFilePaths keeps oldest-first order when the count is large, and whether listing everything costs much in big folders. The existing behaviour of calling insert with an empty list when nothing matches stays as is. A test should pin down three cases. Non-matching old files mixed with more than four matching ones must still give exactly the four oldest matching files. Fewer matches give that fewer number. No matches still calls insert with an empty list.